The comments in this test file label each test with a job code: "J16" for pick-ups, "J17" for the backpack and "J19" for chests, scrolls, rings and keys. Those codes mean nothing to someone reading the tests, and they drift out of date as the work is reorganised. Other files get the same cleanup. What I want is for every comment to describe the behaviour the test covers in plain words, with no job numbers anywhere, so a reader can understand the tests from the code alone. The test code itself should stay exactly as it is.

The file's header comment and the comments above each test start with references like "J16:", "J17:", "J17's slot rules" and "J19:". After each prefix, the comment already says clearly what the test does. Examples are the hero walking over weapons, armours, a shield, a bow, a potion and coins, or a notice tap showing the next notice at once. So the codes add nothing. They only tie the comments to a planning scheme that a reader may never see, and they will probably go stale.

The simplest fix is to drop each prefix and capitalise the first word of the comment that is left. In the header, the list becomes "Pick-ups, the backpack, chests, scrolls, rings and keys". One comment needs more care: "J17's slot rules" loses its subject if I only cut the code, so I rename it "The backpack's slot rules". That matches the area the J17 tests cover, since the backpack test just above it is about equipping. I could replace the codes with links to a tracker instead, but plain descriptions need nothing outside the code to make sense.

This touches comments only. The [Fact] methods, the helper that joins the weapon, shield and bow names, and every assertion stay as they are, so the tests behave the same and no new test is needed. The build and the existing tests should pass unchanged. One edge case: the renamed slot-rules comment now runs longer on its first line. That is only a style matter, though I may want to rewrap it. I should search the whole file for any other "J1" mentions beyond these six, and the other files are getting the same treatment, so the wording should stay consistent across them.